Several printing paths in the client utility misbehave. When the same print object is reused, a later print does not wait properly, because the wait does not start again from that call, so a call after a timed-out one answers wrongly. Printing a page through the embedded browser never seems to finish. An image wider than the page is printed cut off instead of scaled to fit. A missing Firefox default profile gives a bogus prefs path. A failed launch leaves the temporary file behind. Each print should wait its own full time and print completely.

The browser-based print method times its wait against `dt` and stops on `complete`. Neither is reset at the start of the call, so on a reused object a call after a timed-out one inherits the old start time and the old flag. `Print(url, delimiter)` resets `complete` but not `dt`. The fix I want is to set both at the start of each call, so every call waits from its own start. The alternative, a new object per call, only moves the burden onto callers. The test should use one object: the first call times out with "خطا در چاپ", and the next calls still wait for their own result.

In `Print`, the `WebBrowser` is made on a fresh STA thread. Nothing on that thread pumps messages, so `DocumentCompleted` probably never fires and the wait runs out. I'll call `Application.Run()` after `Navigate`. In the handler I'll swap `killThread()` for `Application.ExitThread()`, which ends that loop so the thread finishes by itself. I need to check what `killThread` does elsewhere before I drop its use here.

The image print handler works out a rectangle `r`, scaled and centred using the paper size, and then draws at `p`. It uses `r` only to pick the orientation, never to draw. That is why a wide image gets cut off, so I'll draw into `r`. The test is a 3000×1000 image, blue on the left and red on the right. It goes through PrintJpg, and the printed page must show the red half too.

When no directory name contains ".default", `dirPrefsFile` is null and the concatenation gives just "\prefs.js". Returning "" is clearer, but the callers still need a look to be sure they handle an empty path. The method that starts a hidden process and then deletes `n` skips the delete and leaks the `Process` if `Start` or `WaitForInputIdle` throws. A try/finally that disposes the process and deletes the file covers that, and the exception still reaches the caller. The card-reader methods in another file get the same per-call reset of `_resultIsReady` and `_pc`, so it makes sense to do it here too.